In scene 15, the bottle's opening slide goes to the wrong place. It is meant to stop at local x 3.15, the spot the hint is placed for, and then the hand hint is shown. The bottle should move in local space, like the other tweens in the game.

In Start, scene15_main sets the camera aspect to 1.5 and tweens "bottle" with iTween.MoveTo to x 3.15 at speed 2, linear. When the tween finishes, it calls showHand on this object. The hash spells the local-space key as "isocal". iTween probably ignores keys it does not know, so the flag never takes effect. The move then runs in world space, and if the bottle has a parent that is offset or scaled, it stops somewhere other than the spot the hint is laid out for. The callback should still fire, since the OnComplete keys are spelled the same as in the other scripts' tweens.

The fix is to correct the key to "islocal", which matches the spelling in collider1's tween calls. Dropping the key would not work, because the target value assumes local coordinates. Other scenes may carry the same misspelling, so that still needs a search. A test should run the scene's Start, wait for the tween to finish, and check two things: that the bottle's localPosition.x is close to 3.15, and that showHand has revealed the hint.